When a series in the XY chart is highlighted with the mouse, its outline is drawn in the general highlight color. This happens both in the simple mode and before a blink. The simple mode should use the color meant for simple highlighting instead, so it looks the same as elsewhere. Both highlight paths in the series drawing code need this fix.

There are two places where the series draws its highlight outline, and both follow the same pattern. Each sets a local color from DefaultColors.HighlightColor.ToColorRD() and a width of 0. If m_mouseHighlight is Highlight.Blink, a branch handles the blink. The other branch resets the color to the same HighlightColor and sets fWidth to 2. In the second place that branch is taken only when the mode is Highlight.Simple, and a final else covers the remaining modes. For simple highlighting, the color should come from DefaultColors.SimpleHighlightGradient, which probably also converts through ToColorRD. The current code uses the general HighlightColor in both spots.

I will change both the initial value and the simple-branch assignment in each place to SimpleHighlightGradient. If I changed only the simple branch, the starting default would still be the old color for any path that does not overwrite it. I can't see the blink branches or the final else, so I still need to check whether they overwrite the color. The widths stay as they are. The bar series rendering has its own highlight handling through the border gradient, which is separate from this. A test should check that a series in Highlight.Simple strokes its outline with the SimpleHighlightGradient color at width 2, in both drawing paths.